In the method that counts the current user's files per type, the local variable holding the grouped query result is named after the TR_FILE table. That suggests it holds file rows, when it actually holds one row per type with a count. It should get a name that says what it holds, with no change in behaviour.

The method reads the user id with Global.GetTicket(true).GetInt("UserId"). It runs a query that groups TR_FILE by Type and selects Count(*) As Files. It then loops over the resulting Table and fills a Hash that maps each Type string to its Files count. The result is held in a local called tr_file, which reads like a set of file records. Anyone reading the loop could think they are iterating over individual files. The name is the only problem here. The query, the loop bound of i < Count, and the keys and values written into the hash are all correct.

I'm renaming the local to types, because each row is one distinct Type. I'm leaving the query text, the column aliases and the loop logic exactly as they are, so the returned Hash is unchanged. The variable is local to this block, so no other code refers to it and nothing else needs updating. A test should pin the existing behaviour. It should check that a user with files of several types gets one hash entry per type with the right counts, and that a user with no files gets an empty hash.